The deck A and deck B volume sliders in the studio view fight with automatic crossfades. Fades change a deck's volume, and the user's slider setting gets lost or makes the slider jump. The slider should set a steady per-channel level that fades do not override.

Right now SliderDeckAVol_ValueChanged and SliderDeckBVol_ValueChanged write straight to _deckA.Volume and _deckB.Volume. The refresh code sets the slider back from engine.Volume. The DJ automation probably drives that same deck volume when it crossfades. So one value does two jobs: it is the user's level and it is the fade envelope. After a fade the user's level is gone, and during a fade the refresh moves the slider with the envelope. I want the slider to write a per-channel level on RadioEngineService, ChannelVolumeA or ChannelVolumeB, and leave the deck's own volume to the fader. The engine then needs to combine the two. I still need to check how that mixing is done.

The refresh path has to read the channel level too, not engine.Volume. Otherwise the slider keeps following the fade. Setting vol.Value there fires ValueChanged again, but that only writes the same channel value back, so the loop is harmless. In the same area, dj.Resume() should run after CrossfadeSeconds and SetActiveDeck are set, so automation does not restart with a stale deck or fade length. A test should check three things: moving a slider changes only the channel level, a crossfade leaves the channel level and the slider unchanged, and a refresh shows the channel level.